The high-cost half-resolution downsample passes in the global illumination setup run at too low a quality setting. They currently run at High, which costs too much there. They should run only on settings above High. The depth, normal and last-frame colour chains must stay in step so GI samples matching resolutions.

This method builds scaled copies of the depth, normal and last-frame colour targets for GI. Each of the three chains opens with a check on Core.Instance.myGraphicsLevel against Core.GraphicsLevel.MediumHigh. When the level is greater than that, it first runs a half-resolution step: PostProcessDownSampleDecode2x2Depth into myScaledDepthTarget[0, myFrameBufferIndex], PostProcessDownSample2x2Normal, or PostProcessDownSample2x2PointSRGB. The other branch handles lower levels, probably with a coarser path. So today High takes the expensive route. I want the cutoff to be strictly above High.

I'll move all three comparisons to Core.GraphicsLevel.High together, not just one. The chains must agree, because the shader reads myScaledDepthTarget[0, ...] through globalGIDepthTextureMap alongside the normal and colour targets. Mixed scales would misalign the GI lookups. I still need to check that the enum has a value above High. If High is the top value, the half-res branch becomes unreachable, which is not the intent. Other files compare against Core.GraphicsLevel too, so their thresholds probably need a review for consistency. A test should show that High skips the 2x2 half-res passes, that a level above High runs all three, and that the chains never diverge.